In the booster tab, a row's upgrade button stays tappable when the player cannot afford the upgrade. Only the price dims. The button should lock whenever the coins fall short or the booster is fully upgraded, so the player sees at once what can be bought.

Right now the row refresh shows the max marker or the cost text based on `powerUp.upgrader.MaxUpgraded`. When the booster is not maxed, it sets the cost text's alpha to 1 or 0.5 by checking `GameController.instance.GetCoin() >= cost`. The `upgradeButton` itself is never touched here, so it stays interactable. The only guard against an unaffordable tap is a coin check after the tap, which the class summary mentions. The visual cue and the actual control disagree.

I'll set `upgradeButton.interactable` to false first, then inside the non-max branch assign it from the same coin comparison. The alpha then follows the button state, so the two can't drift. This also locks the button for a maxed booster, which I prefer to just hiding the price. I'll keep the tap-time coin check anyway, because coins can change between refreshes. Whatever triggers this refresh when the coin total changes probably still needs a look. A test should check that the button is disabled at max, disabled at one coin below cost, and enabled exactly at cost.